The game tests repeat the same screen-scanning code in several places. Private helpers compare two screenshots, count pixels of a colour, and find the top-left pixel of a colour, and each one has its own GetPixel loops. The shared game harness has yet another copy for finding the first pixel. The "frame, then see whether the window changed" check is also written out by hand in several tests. The two scrolling tests overlap as well. I want the scanning to live in one place, the tests to read as short assertions, and scrolling covered by a single test. That test should cover arrows, the mouse at the border, staying inside the field, and the finder following.

Today the test class has three private helpers. Same walks two bitmaps and compares every pixel with GetPixel. Count and Corner each take a fresh Form.Screen() and loop over an area, matching a colour by ToArgb. The game harness's Find runs the same loop but returns the first match, or Point.Empty. Several tests also open a before screenshot, call Frame or Frame(2), take an after screenshot and pass both to Same. The startup test, the pause test and the focus test all repeat this, with five or six lines of nested using blocks around a single assertion.

I'll give the harness one primitive that collects every matching pixel in an area, row by row, in window coordinates. Find becomes FirstOrDefault over that list. Since the scan order is the same, the first pixel is the same, and an empty result still gives default(Point), which equals Point.Empty. Count becomes .Count on the list, and the "not zero" and "zero" checks turn into NotEmpty and Empty. Corner stays in the test class but becomes two Min calls over the list. I'll also add a harness method that grabs the screen, runs the given number of frames, grabs it again and reports whether any pixel differs. The before/after blocks then become one Assert.True or Assert.False. I prefer this to keeping Same as a test-local helper, because the screenshot handling belongs next to Frame and Form.Screen in the harness, not in each caller.

One edge case is Corner when the colour is missing. The old loop returned (int.MaxValue, int.MaxValue). Min over an empty list throws instead. Either way the test fails. The throw is arguably clearer, but the failure message changes, so I accept that on purpose. Pixels pays for a full scan even when Find only needs the first hit. For these small areas that is fine. The change check compares over the after bitmap's size. Both screenshots come from the same form, so the sizes should match.

For scrolling, ScrollByMouseAtTheBorderAndByArrowsAndTheFinderFollows and ScrollStaysWithinTheField both start from a fresh game and press arrows. I'll fold them into one test. It starts with Left and Up and checks that the scroll stays at (0, 0). Then two Rights and a Down must give (20, 10), which matches the old test because the first step leaves the view at the origin. A mouse move to (235, 210) must give (30, 20), and the finder's back corner in the panel must land at (210, 243). After that comes the loop of 30 Right/Down presses that checks the far clamp.

The catch is that the pointer is still parked at the border when the clamping loop starts. It probably keeps scrolling by itself, so the test would no longer show that the arrows alone respect the limits. I'll add a Leave method to the test form that raises OnMouseLeave and call it before the loop. I still need to check that the form's mouse-leave handling really stops border scrolling. If it doesn't, the merged test isn't measuring what its name says.

Otherwise the new usings on both sides (System.Collections.Generic and System.Linq) are the only other edits. The assertions should pin down the same facts as before. The startup panel still has 7 * 24 * 24 gun-colour pixels, and the finder's back corner is still (209, 242). Nerds still move after one frame. A paused or unfocused game still shows an identical screen after two frames, and the screen moves again after one frame once play resumes.